Copying configurator data between data models fails when the copy target does not yet exist in the destination. A Modified item with no counterpart there, or a Deleted one, should not crash. Removing data types from the copy should affect the destination model.

In this copy routine, `i` is the destination counterpart found in `dm`. For the Modified state I call `AssignLeg(i, dm)` directly, and for Deleted I call `dm.DeleteObject(i)`. Both assume the object already exists in the target model. If it was never copied there, `i` is null and the copy breaks. When nothing is there to update, creating it is the right behaviour, so I jump to the Added branch with `goto case EntityState.Added` rather than repeat the creation code. When nothing is there to delete, I simply skip the delete. `RemoveAcceptableDataType` also has to receive `dm`, probably so the removal happens in the destination context, and its signature needs to change to match.

The same null handling and the same `dm` argument apply to the sibling classes that have these switches. A test should cover four things: a Modified item missing from the target gets created, a Deleted item missing from the target raises no error, an item that is present still updates or deletes as before, and surplus data types are removed from the destination.